The model catalog arrives as a signed download, but the trust code can only validate an already-unwrapped payload. A catalog should be refused on a bad signature before any of it is read, and the exact downloaded bytes should be kept so a later republication can be compared byte for byte.

ModelCatalogTrust already has a Validate step that takes the payload plus the version, the current time and the downloading flag. It also has RequireSuccessor, which compares a previous VerifiedModelCatalog with a new one, and a MaximumBytes limit. Nothing here takes the raw signed envelope. So either the signature is checked somewhere else or it is not checked before parsing, and the envelope is not what gets stored.

I will add an entry point that takes the envelope bytes and the public key PEM. It first rejects input that is empty or longer than MaximumBytes with MODEL_CATALOG_INVALID. It then opens the envelope and only after that calls Validate, and it builds the VerifiedModelCatalog from the original envelope bytes rather than the payload. I will not write a second envelope parser here. UpdateTrust.OpenEnvelope already does the ECDSA P-256 / SHA-256 check and maps every malformed or unsigned envelope to one caller-supplied code, so I pass MODEL_CATALOG_SIGNATURE_INVALID. That method is internal, so this class has to live in the same assembly. Callers that currently validate catalogs another way probably need to move to this path, and that still needs a look.

Tests should cover:
- empty and oversized input fail with MODEL_CATALOG_INVALID;
- malformed JSON, bad base64 and a flipped signature byte all fail with the signature code before Validate runs;
- a valid envelope keeps exactly the input bytes.